Scripts run with this Jint runtime misbehave in a few places. Objects handed to event listeners arrive in JavaScript without belonging to any engine, so a listener cannot properly work with a .NET object it receives. A runtime created without a host fails on its own startup prelude because `ixConnect` does not exist, when `ixConnect` and `ixConnectAdmin` should simply stay undefined. Script buttons with no name, or an empty one, can keep a title they already had instead of falling back to "Button" plus the id. All three should behave as documented.

`ToJsValue` turns every non-primitive .NET value into a JS value with `JsValue.FromObject((Engine)null, value)`. The wrapper it builds is therefore tied to no engine, and that is probably why members of such objects cannot be used once a listener receives them. The event code in the emulation layer sends listener arguments through `ToJsValues`. I could keep one engine in a static field, but each script gets its own engine. So I'll add an `Engine` parameter to both `ToJsValue` and `ToJsValues`, pass it on to `FromObject`, and extend the doc comment. At the listener call site, the callback's own engine is the right one: `callback.AsObject().Engine`. Every other caller of these helpers has to be found and given its engine too.

The prelude defines `ixConnectAdmin` as `ixConnectAdmin` if that is defined, and otherwise as a bare `ixConnect`. With no host, `ixConnect` is never declared, so evaluating the prelude throws a ReferenceError. The fix is to guard `ixConnect` with `typeof` as well and fall back to `undefined`. A test should build a `JintRuntime` with a null host, expect no compile errors, and check that `typeof ixConnect` and `typeof ixConnectAdmin` are both "undefined". The host-backed compatibility check should report `object` for `ixConnectAdmin`.

For the buttons, the comment says a missing name function or an empty name falls back to "Button" plus the id. The code instead tests `button.title`, which may already hold a value the script did not supply, so the fallback can be skipped. In the function-driven path I'll also fall back whenever `nameFunction` is null. In the path that takes a plain name, the condition should test `buttonName` itself and not the button's current title. The icon stays "ScriptButton" plus the id either way. Tests should cover a button with no name function and one with an empty name, and check that each ends up titled "Button" plus its id.